The health HUD and the magical wall have no tests. For the HUD, the orb fill, the slider's maximum and value, and the short damage flash should all follow the attached puppet's health. Once that puppet is destroyed, the bars should stop reacting to its health. For the magical wall, destroying it should push nearby bodies outward, release its rigidbodies, and open the way: no collider, no nav obstacle, no active fields. Without tests, a refactor could quietly break what players see on screen or leave a destroyed wall still blocking movement.

Only tests change here. The damage tests check resistances, bonuses and puppet kind, but nothing checks the health UI or the wall. I want both checked from code, without a scene. For the HUD I build one "HUD" object holding a GUIManager, a HealthOrb with an Image, a Slider and a HealthSlider with a child flash Image. The GUIManager is probably needed by the bar components. The Image and Slider types need the UnityEngine.UI import. Building the objects by hand keeps the test independent of prefabs and keeps each assertion tied to one field.

The expected numbers follow from the health. Right after attaching, the orb is full and the slider reads 100 of 100, which is probably the default health. After setting health to 40 of 160 and dealing a 10-point hit, I expect a fill of 30/160, so 0.1875, a slider max of 160 and a value of 30. The flash Image should switch on at once, still be on at 0.16s and be off by 0.22s. That brackets what is probably a flash of about 0.2s without pinning the exact length. To cover unsubscribing, I destroy the puppet and run a frame so Unity finishes the deferred destroy. Then I hit the still-referenced health component again. The bars must keep 0.1875 and 30, and the flash must stay off. If any subscription stays alive, the values move or a destroyed component throws.

For MagicalWall I give it a BoxCollider, a NavMeshObstacle, one child field and two kinematic child rigidbodies at x = 0.5 and x = 2. I also set ExplosionRandomness to 50. Because of that randomness, I only assert that the near stone's x has grown, not an exact position. The far stone must stay exactly at (2, 0, 0), which shows the push reaches only nearby bodies. It must also no longer be kinematic, so the wall releases every body, not just the ones it pushes.

The final assertion joins the remaining conditions into one check: the far body is not kinematic, the collider and obstacle are disabled, and the field is no longer active in the hierarchy. That is the "way is open" outcome a player relies on. Running 0.1s after DestroyWall gives physics and any deferred work time to settle before I inspect the results.